The funnel chart builds its JavaScript label and value formatters from the report alone. It does not say which data the format should be resolved against. Formatting of data labels and tooltips should follow the source data, the same way other report rendering now resolves formats, so that funnel charts keep showing correctly formatted labels, values and tooltip text.

Right now the funnel rendering calls FormatUtility.GetJsFormatFunction(report, ChartField.Label) and the matching ChartField.Value call in two places. The first is the main setup that also reads ShowValue, ShowSliceLabels and ShowPercentage. The second is RenderTooltip. Both produce the JS format functions that go into the Highcharts label and tooltip formatters. The formatting layer is being reworked around this. Other code now uses IFormat instead of Format, and a shared NumberType replaces the parser-nested value types in the gauge drawers. So the format lookup probably needs to know which table collection the field belongs to. I'll pass TableCollection.Source explicitly at both call sites and not rely on an implicit default. The chart formats raw source values, and an explicit argument makes that visible and consistent with the new signature.

I don't see a reason to pick a different collection for labels than for values, so both get Source. The percentage suffix still uses jq$.formatNumber with a fixed "0.##%" format, and that is not part of this change. I still need to check every other caller of GetJsFormatFunction, probably in other chart renderers, so that they all compile against the new parameter. A test should render a funnel with formatted label and value fields. It should check that the data label and tooltip formatter JS contain the same format functions as before, with percentage on and off.